The COM interop interfaces for inspection reports, report and part-queue connections, and inspection and memory statistics declare their properties in a cluttered, inconsistent style. Every accessor repeats a fully qualified DispId and carries an InternalCall method-implementation marker, all crammed onto one line. This differs from how the methods in the same interfaces are written, and the marker means nothing on an interface member. I want these property declarations to read like the rest of the file: short attribute names, one DispId per property, and plain accessors. Dispatch IDs, property types and read/write access must stay exactly as they are.

Today each property in IAvpInspReport, IAvpInspReportCollection, IAvpReportConnection, IAvpPartQueueConnection, IAvpInspStats and IAvpMemStats carries System.Runtime.InteropServices.DispId on the property. Each get, and each set where there is one, repeats that same DispId and also carries System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.InternalCall. The methods next to them, such as Clear, Connect and the hidden members, already use the short [DispId(n)] form. So the file mixes two styles, and the property lines are hard to read or compare.

The InternalCall marker is the part that does not belong. An interface member has no body, and the runtime supplies the COM dispatch. A marker that says "implemented inside the runtime" adds nothing on an abstract accessor. It probably came along with the extern members of the coclasses, where it does matter. The DispId repeated on each accessor is also redundant, because the ID on the property is the one COM dispatch uses. I plan to keep one [DispId(n)] on each property and leave the accessors bare, in a multi-line block that matches the short-form attributes on the methods.

I'm not doing this in the coclass wrappers such as AvpReportConnectionClass. There the properties are public virtual extern and have no body. Their accessors have to keep a MethodImpl marker, and that work keeps InternalCall and adds MethodCodeType.Runtime. Beyond that, the change there shortens the names, drops the DispId repeated on each accessor and lays each accessor on its own line. The interface-only files, AvpLogOptions and AvpInspDataRecord, get the same treatment as this file so the interop layer reads the same everywhere. The Steps composite class follows the coclass pattern. Once the interfaces stop using MethodImpl, I still need to check whether the System.Runtime.CompilerServices import in this file is used by anything else.

The point to get right is keeping behaviour. Every DispId value has to carry over unchanged, including the large 1610743808-range IDs on IAvpPartQueueConnection.Connected. Read-only properties must stay get-only. Read-write ones must keep both accessors: ExcludeImages, MaxRate, GraphicsOn, FreezeMode and DropWhenBusy on the report connection, and Passed on the inspection stats. The fully qualified Dortevan.Internals.tagRPT_FREEZE_MODE type stays as it is. Members outside the properties keep their attributes as they are, including the [DispId(-4)] enumerator with its custom marshaler, the TypeLibFunc hidden flags and the MarshalAs parameter attributes. The vtable order of a dual interface follows declaration order, so I keep every property in its current position.

A test should use reflection on each of these interface types. It should check that every property still reports the same DispIdAttribute value and the same CanRead and CanWrite. It should also check that the accessor methods no longer carry the InternalCall implementation flag. A parallel check on AvpReportConnectionClass should confirm its extern accessors still do. If a test rig with the COM server exists, reading a stats property and round-tripping a setter such as MaxRate through the connection would confirm that dispatch still works.

Nothing else about the interfaces changes: the GUIDs, the TypeLibType flags and the IEnumerable base on the collection all stay. This is purely a cleanup of declarations. It should compile to the same COM-visible contract, minus the marker that was meaningless on an interface.